The mobile API's base address is hardcoded separately in every request across the app's pages, sheets, popups and startup code, and the copies do not agree. Pointing the app at a different backend means hunting through each screen by hand. I want the whole app to target one configurable API base, so every call goes to the same server.

In this page, two methods build their request URLs from a full literal prefix before appending the endpoint path, the radio id and, for the day view, the English day name. The program list call goes to infoPrograms and the per-day schedule call goes to infoProgramDay. Other screens carry their own literal prefixes, and those are not all the same host. That is the root problem: nothing enforces a single backend. The pages already read App._radioId and App._ApiKey as static settings, so the natural fix is to add the base URL next to them as App._apiUrl. It holds everything up to and including "/api", and each call appends "/mobile/..." exactly as before. I prefer this over a shared HTTP client wrapper because it keeps the change small and mechanical across many files. Here the path and query stay the same, and only the prefix changes.

I also drop the unused CommunityToolkit.Maui.Core.Extensions using while I'm in the file. That cleanup is probably needed for non-Android builds in other files, where Android namespaces get removed and FinishAffinity is guarded with #if ANDROID. The edge case is slashes: _apiUrl must not end with "/" or the paths will double it. A test should check that both program URLs are built from App._apiUrl, with the query strings unchanged.